The Bint table view no longer matches the game's phase and event names. It still checks BintPhase.Reveal to decide when received cards are flagged. When a trick is won, a sawa is laid, a card is played or a pass completes, it looks for the event kinds TrickTaken, SawaLaid, CardPlayed and PassSent. These no longer match what the game emits. The view should again flag fresh cards during the declaration window and react to those four events, so flights, sawa handling and special-card effects work as before.

Right now the view marks a hand's cards as fresh when the phase is BintPhase.Reveal, or during Play while LogCards holds fewer than N entries. OnMoved then scans next.Events three times. The first pass finds the trick winner from the last TrickTaken event's Aux. The second detects a SawaLaid event when SawaHands is non-null. The third flies plays for CardPlayed, raising SpecialThrown for special cards, and calls FlyPass on PassSent when a previous view exists. The shared phase and event vocabulary has been consolidated. The controller and tutorial code now use Window, Play, Pass, RoundOver and GameOver for phases. For events they use Dealt, PassDone, Ready, TrickWon, Sawa and Played. This view is still on the old names.

The fix is a straight rename to the names the rest of the code now uses. Reveal becomes Window, and the four event kinds become TrickWon, Sawa, Played and PassDone. The controller already handles PassDone, Sawa and TrickWon, so those are the right targets. I won't add aliases or a compatibility mapping. Those would keep two vocabularies alive for no gain. The ordering inside OnMoved stays the same: winner first, then sawa, then Pose, then flights. The last TrickWon still wins. The old comment about "Received cards are flagged during Reveal" also needs updating, along with the summary's mention of TrickTaken.

A test should check four things. Cards are flagged fresh in the Window phase. A TrickWon event sets the winner from Aux. A Sawa event counts only when SawaHands is present. Played triggers a flight plus SpecialThrown for special cards, and PassDone flies the pass only when prev is non-null.